The application list user control (DamApplicationListCtrl) declares its state fields (the add-button flag, the maximum import count, the session key) and its properties (display button, selected application type, list type, device ids, encryption and XML id tables, selected applications) in the code-behind. These members should be declared in exactly one part of the partial class. Otherwise the control is hard to maintain and the project may not build. Pages that configure the control must keep working unchanged.

The code-behind of DamApplicationListCtrl opens with two regions. One holds the private fields isAddButtonEvent, m_maxCount and m_sessionkey. The other holds the auto-properties DisplayButton, SelectApplicationType, AppListType, DeviceIdList, SelectedApplicationList and the private Hashtables EncryptionIdTable and XmlApplicationIdTable. The class is partial, and the rest of this file still relies on these members through its event handlers. Taking the regions out of this file therefore only works if another part of the partial class already declares the same members. I believe that is the case, and it probably means the compiler sees duplicate definitions today. I still need to open the other part and confirm it declares every member with the same name, type and accessibility. That includes keeping the two Hashtables private and DisplayButton public, because pages probably set it from markup.

I prefer deleting this copy to deleting the other one, and I prefer it to renaming either set. The event-handling code should stay where it is, and this file should hold behaviour only. Renaming would split the state into two sets of members and cause confusion. No other file needs editing, so the only change is removing the two regions. Afterwards the project has to build cleanly. A check should confirm that a page setting AppListType, DisplayButton and DeviceIdList still gets the same list. It should also confirm that the add-button path, the maximum-count limit and the session key still behave as before.